The inline splitting code in the hypertext schema parser, and related parts of the DocX parser, is hard to read. It is full of throwaway or misleading local names, like a "V2" suffix on clone variables, a second temp integer that only copies another value, and a symbol variable called "style" that really holds a character code. I want the names cleaned up so the split logic reads clearly, without changing any behaviour.

In the text-splitting branch, the code copies matchLength into tempInt2 and uses that copy both for the middle substring and for the start of the trailing substring. The extra variable adds nothing, so I use matchLength directly in both places. The three substrings stay exactly as they are now: nodeInnerText from 0 to tempInt, then matchLength characters from tempInt, then the rest from tempInt + matchLength. Further down, in the recursive split branch, leftParentCloneV2, middleParentCloneV2 and rightParentCloneV2 carry an unexplained "V2" suffix. I rename them to leftParentClone, middleParentClone and rightParentClone. I assume no other variables with those names exist in that scope, but the compiler will confirm it. The middle clone can still be null when centerClone is null, and it gets passed through the cast to split as before.

This is a pure rename, so I am not restructuring anything. The related files get the same kind of treatment: symStyle becomes symChar, allMatchedNodes becomes middleNodes, nodes2 becomes remainingNodes, and an inlined footnote index string. Existing tests around splitting a text node into prefix, match and suffix should pass unchanged. The case worth pinning down is a match that ends exactly at the end of the text, where the trailing node gets an empty string.